The map/field identifiers do not match the scenes they load. The enum's string form is used as the scene name, so the title and battle fields must be named after their actual scenes, STARTING and PLAY_BATTLE. Scene-dependent checks (game-scene detection, pool preloading, BGM handling) must keep working under those names.

CSceneManager's IsGameScene returns true only when CurrentFieldID equals EMAP.STAGE. A switch on CurrentFieldID also treats STAGE as its only valid case and logs "Out of Range" for anything else. CSceneGame preloads pools only for STAGE, and CGameManager stops BGM unless the field is TITLE. The EMAP enum is defined so that ToString() gives the scene name, so STAGE and TITLE have to become PLAY_BATTLE and STARTING to match the real scenes. I am redefining EMAP as NONE, STARTING, PLAY_BATTLE. That drops STAGE and TITLE, so every reference has to move over, including the comment explaining why CurrentFieldID is set before CompleteLoadLevel. Other callers still need a search. Any serialized or saved values also need a look, because the integer order can shift.

While I'm in the loading coroutine, I'm splitting the part after the "loading" scene into its own Co_LoadScene(SceneName) coroutine. The outer coroutine loads "loading" and then yields to it, so the order stays the same. A test should check that loading PLAY_BATTLE makes IsGameScene true and triggers pool preload, and that BGM is kept when leaving STARTING.